The matrix inversion in the business-logic utility treats any pivot below 1e-5 as zero. Matrices with legitimately small entries therefore give wrong results, and truly singular matrices are not reported. Small values should be handled correctly, and a singular matrix should yield null so callers can detect it.

Right now the Gauss-Jordan loop compares Math.Abs(mat[i, i]) against .00001. When the diagonal entry falls under that threshold, it searches later rows for one whose entry in column i exceeds .00001 and swaps it in. Afterwards it only normalizes and eliminates if the pivot clears the threshold again. So a well-conditioned matrix whose values are simply small in scale, say every entry around 1e-6, gets its pivots treated as zero. The column is skipped and the output is quietly wrong. When no row qualifies, the loop also just carries on instead of signalling that the matrix is singular.

I'm going to drop the absolute threshold and test for exact zero in three places: the pivot check, the row search, and the normalize guard. After the swap search, if mat[i, i] is still zero, no later row has a nonzero entry in that column, so the method returns null. A relative tolerance or partial pivoting would be more robust, but that's a bigger change. Exact-zero checks keep the current pivot-swap structure. Callers probably need a look to make sure they handle a null return.

Tests should cover three things. A matrix scaled to tiny values should invert correctly. A matrix with a zero leading pivot but a later nonzero row should invert after the swap. A singular matrix, such as one with a zero column, should return null.